When a stored sales credit note is opened for modification and a different emission point is picked, the note loses its own authorization, series and number. They are replaced with the next numbering of the selected point, even though the number box still shows the note's own number. Switching points on an existing note must leave its stored numbering intact, so it is not saved under the wrong number.

Right now, whenever the emission point changes, this handler calls ObtenerNumeracionSinActualizar and always copies Autorizacion, Serie and Numero onto _NotaCreditoVenta. Only txtNumero.Text is protected by the Modo.Crear check, so in modify mode the screen shows the loaded number while the entity silently holds the new point's numbering. The existing comment even admits the overwrite. The fix is to put those three assignments under the same Modo.Crear condition and update the comment. I could instead re-read the stored note to restore the values, but the guard is simpler and matches the check already used for txtNumero. txtSerie.Text still takes the fetched serie in both modes, and I leave that as it is.

The proforma screen (Modo.Nuevo) and the purchase credit note screen need the same guard. A test should load a stored note and a stored quote by number, switch to a second emission point and back, and assert that txtNumero keeps the original number and that no error is raised.